Several curve types misbehave around emptiness, copying and bounding boxes. Assigning `IsEmpty = false` on a `CircularArc` wipes its start point, as if true had been assigned. A cloned arc shares its centre with the original, so moving the copy's centre also moves the original's. A `Parabola` that forms a crest or sag reports a bounding box that ends at its endpoints and misses the real high or low point. Setting false should leave geometry intact, copies should be fully independent, and boxes should enclose the whole curve. Bounding boxes, clones and emptiness checks are relied on all over the geometry code.

Today the `CircularArc.IsEmpty` setter sets `m_PointStart` to null whatever value it is given. The copy constructor clones the start and end points, but it assigns `m_Center = other.Center` directly, so both arcs hold the same point. `Parabola.BoundRect` takes its Y range only from `_PointStart` and `_PointEnd`. Take the test parabola, which runs from (0,100) to (200,100) with slopes -0.02 and 0.02. Its parameter is 5000. It dips to 99 at x=100, yet the box bottom is 100. The same "any value clears" pattern appears in the `IsEmpty` setters of `SegmentCollection`, `MultipointLine` and `Parabola`. I am fixing all of them the same way: clear only when the value is true.

For the parabola I want the closed form rather than sampling. The slope is zero at distance -SlopeIn·Parameter, which is 100 here. I only evaluate that point when SlopeIn·SlopeOut < 0. Only then does the turning point fall strictly inside the curve. If either slope is zero or both have the same sign, the extreme is already an endpoint, so I fall back to the start Y, which changes nothing.

The tests need to pin these behaviours down. Assigning false to the arc's `IsEmpty` must leave its `BoundRect` as it was. Changing `copy.Center.X` must leave the original's centre at 0. The sag's box bottom must equal 99. I am also adding clothoid rows with negative radii. One row, (-400, -200, clockwise), is expected to give the same end point and direction as (400, 200). Another, (-200, 0), feeds the projection test. I still need to confirm whether the clothoid code already treats the sign that way, or whether it needs attention too. Elsewhere, `Insert` should grow the collection boxes, a clear should reset `MultipointLine`'s running length, and an empty `Polyline` should give NaN for its direction rather than indexing into an empty list. Each of those gets its own assertion.